The game's JSON mapping is moving to a mapper built on Json.NET that lives in the KJson namespace. The old LitJson-based path should no longer be what the code relies on. The existing JSON tests, which cover dictionaries, rename attributes and delete attributes, still call the old mapper. They need to exercise the new one so that behaviour stays checked across the switch: renamed keys are read into their new members, deleted keys are skipped, and a key nobody takes is an error when delete handling is off.

The test class sits in namespace LitJson and calls JsonMapper.ToJson, EnableRenameAttributes, EnableDeleteAttributes and ClearDatas without qualification. Inside that namespace the name binds to LitJson's own mapper first. KJson.JsonMapper offers the same surface (ToJson, the two flags, ClearDatas), so the calls carry over one for one. Adding a using KJson would probably not be enough, because a type in the enclosing namespace takes precedence over a using directive. Moving the test out of LitJson would touch more than I want. So I qualify each call as KJson.JsonMapper.

What the tests rely on changes a little. In KJson, ClearDatas drops the cached serializer settings, so the contract resolver runs again and picks up the current EnableRenameAttributes and EnableDeleteAttributes. That is why the tests clear before flipping a flag back on. With delete handling off, MissingMemberHandling.Error makes a stray key throw, and the test catches that and logs it. With rename handling off, the old keys i and s match nothing, which also ends in a logged exception. The dictionary test reads through FromJsonString and the rename/delete tests through the ToJson and FromJsonString extensions. I still need to check which mapper those extensions call, or they may quietly keep using LitJson.

The tests should pin down three things. First, the dictionary-bearing object round-trips with its entries. With ObjectCreationHandling.Replace, deserialized values replace the instance rather than being added to whatever the initializers put there. Second, JsonRenameA's keys land in JsonRenameB's members once renames are on. Third, JsonDelete keys are skipped once deletes are on, and with deletes off the keys raise the caught error.